The database access classes all open connections through a wrapper type and singleton accessors spelled "SQLLite" (Databases.SQL.SQLLite, SQLLite_Administrator, SQLLite_User, and their SQLLite() method). The double L misspells SQLite. It is confusing and makes the types hard to search for. The spelling should be corrected to SQLite everywhere, and query behaviour must stay exactly as it is.

Every query method in the Games data class opens a connection with a using block around Databases.SQL.SQLLite, obtained from SQLLite_Administrator.Instance.SQLLite(). ToList, FindGamesBySeries and FindByID follow this pattern, and so do the category, stats, series and rom classes, while the settings and file classes and the startup table check in the main form open it through SQLLite_User.Instance.SQLLite() instead. The misspelling sits in the type names themselves, so I have to rename the wrapper class, both singleton classes and the SQLLite() method, and then update every caller. I won't add an alias or a forwarding type under the old name. That would keep the wrong spelling alive, and everything that uses it belongs to this project.

The SQL strings, the casts and the using and dispose behaviour stay as they are. Only the identifiers change. The main risk is a missed reference, which would show up as a build error. I still need to check any reflection-based or string-based references to these names, such as config or resource lookups, since a wrong one there would only fail at runtime. A test can check that opening through SQLite_Administrator and SQLite_User still returns the same rows, for example that FindByID returns null for a missing game.